Keyboard scrolling in our scrollable panels resets the horizontal position. When a form is scrolled sideways and the user presses Page Up, Page Down, Up or Down, the view jumps back to the left edge instead of staying put. Pressing Left or Right does the same to the vertical position, snapping it back to the top. Keyboard navigation should move only along the axis the key controls and keep the other axis where the user left it. This matters most on wide, long forms that need both scroll bars.

In the ProcessDialogKey override, each arrow and page key writes a new AutoScrollPosition. The code already handles the sign of the axis it moves. AutoScrollPosition reads back as negative offsets but expects positive values when set, so for the vertical keys it negates Y before adding or subtracting 50 or 5. The other coordinate is passed through as read, though, so it stays negative. For a vertical key, the X value goes in negative. For Left and Right, the Y value goes in negative. A negative value when setting probably gets clamped to zero, which explains why the view jumps to the edge.

The fix is to negate the pass-through coordinate too, so that both components of the new Point are positive in the form the setter expects. I could instead capture the position once and rebuild it, or use SetDisplayRectLocation. Negating in place matches the existing pattern and the comments, though, and keeps the change minimal. The same bug appears in the KeyDown handlers in other controls, where Keys.Next and Keys.Prior pass X through unnegated. Those need the same one-token correction. I should also grep the rest of the project for any further copies. When a panel has no horizontal scroll, X reads as 0 and negating it is harmless. Clamping at the ends of the scroll range is still the framework's job.

A test should scroll a panel to a nonzero horizontal offset and a nonzero vertical offset. It should then send PageDown, PageUp, Up and Down and assert that X is unchanged while Y moves by the expected step. It should also send Left and Right and assert that Y is preserved while X moves by 50.